When a Wi-Fi master receives a packet from a slave address and a master device is already connected at that same address, the lookup picks the master. The cast to a slave connection then gives null and packet handling fails. Only existing slaves should be reused.

Right now, when a packet arrives from a new source, the handler builds a slave connection through masterDevice.CreateSlaveConnection. It then looks in ConnectedDevices for any device whose Address byte matches. If the first match is a master that shares the address, `device2 as SlaveDeviceConnection` gives null, and the later ReceivePacket call fails on that null. The cause is that the lookup treats every connected device as a possible slave. The simplest fix I see is to filter to SlaveDeviceConnection before matching on address. That way a master at the same address no longer counts, and the new slave gets registered in the else branch. I'd rather do this than null-check after the cast, because skipping the master and falling through to registration is what we actually want. The stale comment warning about the null cast goes away.

The related timeout-clearing changes in other files are separate work. A test should put a master and a slave on the same address and confirm that packets from the slave reach a slave connection without failing.